The three stiffener steel-grade combo boxes show the grade correctly, for example "S235". But choosing or typing another grade such as "S355" probably does not get stored in the connection data. The value seems to revert or never take effect, so the design may run with the wrong stiffener yield strength. The grade picked in these combos should always be what is saved and calculated.

Separately, the Open and Save file dialogs label the file type "RennoNix3J files". That name does not fit this tool. The label should describe end plate beam-column files.

Today `fystiffComboBox`, `fy_stiff_beam_leftComboBox` and `fy_stiff_beam_rightComboBox` are each bound to `Text` on `Connection.Data`. The binding has formatting enabled, `DataSourceUpdateMode.OnValidation`, an empty null value and the format string "\S0". That format string adds a literal "S" in front of the number, so 235 shows as "S235". The catch is that a format string only works in the display direction. When the user picks "S355", the binding has to turn that text back into the property's type, which is probably numeric. Standard parsing cannot read a leading "S", so the parse most likely fails and the control shows the old value again. The old doc comment on `AddDataBindings` describes only the display half.

So the cause is a binding that is one-way in practice. I need an explicit two-way conversion. I'll write a small private helper that builds the `Binding` for a given property name. It adds a `Format` handler that puts "S" in front of `CStr(e.Value)`, and a `Parse` handler that strips the leading "S" with `TrimStart("S"c)` and turns the rest into a number with `Val`. The three combo bindings then call this helper, and the comment about grade names moves onto it.

I'm not keeping the format-string approach and adding only a `Parse` handler, because that would split the logic between a format pattern and an event. Keeping both directions in one place is easier to read. The helper uses the three-argument `Binding` constructor, so formatting is not enabled. I believe its default update mode is still `OnValidation`, but I should confirm that so the timing of writes stays the same.

There are edge cases to think about. `Val` returns a Double. If `fy_stiff` and the two beam properties are Integer or Decimal, I need to check that the binding converts the parsed value to the property type and does not throw. `TrimStart` removes only an uppercase "S", so a typed "s355" would give 0 from `Val`. Empty or garbage text also gives 0 and does not raise an error. Since these are combos, I should check whether they are drop-down lists or allow free text. If they allow free text, a 0 fy would quietly reach the calculation, and I need to look at how the calculation handles that. On the display side, a null value would show as a bare "S". That is harmless, but worth knowing. `Val` always reads "." as the decimal point whatever the culture, which suits whole-number grades.

The dialog filter text in the open and save branches changes from "RennoNix3J files" to "End plate beam-column files". The extension stays the same. This only changes the label and matches the `EndPlateBeamColumnFileExporter` that the save branch already uses. `RemoveDataBindings` should need no change, since it clears the same controls whatever kind of binding is on them. I'll still check that it clears all three combos. I should also check whether the combo item lists already use the "S235" form, so the formatted text matches one of the items.

A test should check the round trip for each of the three combos. A data value of 235 should show as "S235". Choosing "S355" and validating should store 355 in the matching property. Loading a saved file should show the stored grade with its "S". It is also worth pinning down what happens with lowercase or empty input, so that whatever behaviour we settle on is deliberate. Finally, the open and save dialogs should show the new filter label.